In the AI vision check's ray loop, the 180-degree flip around the y axis fires at the wrong time. It triggers on the very first ray instead of after each complete sweep of rays. So the first ray's direction is wrong and the sweep pattern is misaligned. The flip should happen once each full sweep at the current quality is done.

Right now the loop rotates rayDirection by the per-ray euler step. Then it checks i % GetNumberOfRays(quality) == 0, skipping SingleRay, and wraps the flip in a "Flip" profiler sample. With i starting at zero, presumably, that condition holds on the first iteration. So the flip runs before any sweep has finished, and after that it runs at the start of each later sweep instead of at its end. Every sweep is shifted by one ray, and the first ray points the opposite way from the intended pattern.

Testing (i + 1) % GetNumberOfRays(quality) == 0 puts the flip at the last ray of each sweep. That is the intent, and the comment should say so. I keep the SingleRay exclusion because with one ray per sweep the modulo would be true on every iteration. A test should pin down, for a given quality, that the first ray is unflipped and that the flip happens exactly at sweep boundaries.